When a player closes a rewarded video in the shop before it finishes, the game should not hand out the reward. Only a view the ad SDK reports as completed should add score. The game should also stay paused, because the shop is still open.

The existing shop test covers the happy path. After a completed rewarded video the button is no longer loading, `Time.timeScale` is 0 and no `GBNHZshowReward` is left behind. What it never checks is a dismissed ad. The `HZIncentivizedAd` display listener gets a "show" and then a "hide" with no completion, and the reward handling probably treats the hide, or any display callback, as a finished view. That would grant score anyway or disturb the paused state. I want the reward tied only to the SDK's completion state. A hide on its own should just end the display and leave `gc.scores` and the time scale as they were.

To test this without a real SDK, I start a second video with `ShowRewardedVideo`, step the host, and read the private static `listener` field through reflection. I then fire "show" and "hide" for the "default" tag. The test checks that `gc.scores` stays at 500 and `Time.timeScale` stays at 0. The handler code still needs a look to confirm which callback grants the reward.